The helper that steps frames against a wall-clock deadline, used by tests that wait on server or HTTP answers, is copied into several test bases. The settings tests also open-code the same loop. We want one shared copy that every test class can use, so the copies stop drifting apart.

In this BootSave test base, RunUntilReal steps Engine frames and sleeps 1 ms until the condition holds or the given seconds run out, then returns the condition one last time. The Meta test base has an identical copy, differing only in its summary wording. The settings setup writes the loop out inline with a 5-second deadline while waiting for the bracket downloads. I put a single protected static RunUntilReal on the common GameTest base, next to its setup, and delete the per-class copies. System.Threading is then unused in these files, so those usings go, and the base calls System.Threading.Thread.Sleep fully qualified.

I probably need to confirm that the BootSave, Meta and Settings classes all derive from GameTest. Otherwise the calls will not resolve. The settings inline loop becomes a RunUntilReal call with 5 seconds, and its return value is ignored just as before. Separately, BootAssets.Unit becomes private, so I should check that no test calls it. A test should pin down that the helper still gives up at the deadline and returns the final done() result.